In the student-review lists (yearly results, internship, thesis, retake, mark log and similar), the selection column Chon comes back as a number rather than a true/false value. Grid checkboxes and any code that treats the selection as Boolean do not work reliably against it. Every list that offers a Chon column should give it as an unticked Boolean so selecting rows behaves the same everywhere.

Danh_sach builds its parameters from the chosen class plus @Nam_hoc. It selects students from DiemMonHoc.SQL_SinhVienLop, joined to the table named in Bang, and returns a DataView ordered by Ma_sv. Its first column is the literal 0 AS Chon. That makes the provider type Chon as an integer column, so a checkbox bound to it, or a row filter or cast expecting Boolean, gets numbers instead. The same literal starts the list queries in the internship, thesis, committee, yearly-result, log and retake/improvement loaders, and those need the same fix so that every Chon column has one type.

I could convert the column after loading, either in each caller or with a helper that rewrites the DataTable. But the type would still be wrong at the source, and every new consumer would have to remember the conversion. Writing CAST(0 AS bit) in the SQL makes the provider return a Boolean column with the value false directly, and the rest of each query stays as it is. I will leave the Locked expression in this query alone. A test should load one of these lists and check that the Chon column's DataType is Boolean, that every row starts as False, and that setting a row to True and filtering on Chon = True returns that row.